When a user ignores a term in the "terms defined but not capitalized" filter, the ignore should be kept in the Word document itself, so it is still in effect after the document is saved and reopened.

Today the filter hands its `Document` property straight to `_ignoredErrorFactory.CreateIgnoredTerm` in both branches: the one that first builds `ignoredTerm` from `termToIgnore.Words`, and the one that passes `termToIgnore` directly. Ignored items are now stored as XML in the Word document's custom XML parts, so the factory probably needs the actual `Microsoft.Office.Interop.Word.Document` rather than whatever looser type the filter's `Document` property has. That would be why the call no longer fits.

I could retype `Document` on the filter, but the host sets that property by reflection on many filters. Changing its type probably reaches well beyond this filter, so I cast at the call site instead, in both branches. If something other than a Word document were ever assigned, the cast would throw. The host assigns the Word document it opened, so that should not happen here. A test should ignore a term through each branch, save, reopen the document, and check that the term is still ignored.